The local copy of the profile's phone queues is named `observableCollection`, yet it is a plain `List<CPhoneQueue>`. That misleads anyone reading the loop that builds the extended queue list. The variable should be named for what it holds, with behaviour left unchanged.

Right now the code copies `CDataUtils.UserProfile.PhoneQueues` into a new `List<CPhoneQueue>`. It then iterates over that copy, converting each item to a `CPhoneQueueExt` with `CUtils.CopyObject` and calling `checkIsDisplay` on it. The local is called `observableCollection`, which suggests change notification or binding semantics it does not have. Someone maintaining this could reasonably think mutations to it propagate somewhere.

I'll rename it to `phoneQueues` so it matches its source and its element type, and update the one `foreach` that reads it. The snapshot copy stays as it is. Iterating over a copy rather than the profile collection directly probably guards against the source changing mid-loop, so I won't drop it. Since the variable is local, nothing outside the method needs to change. No new test is needed. Existing behaviour around populating `_cPhoneQueues` should simply keep passing.